The FTP settings screen for these cameras mangles some values. When reading, any FTP server, user, password or remote path that merely contains the text "None" has that text cut out. Only a camera value of exactly "None" should be treated as empty. When saving, values containing spaces, "&", "#" and similar characters break the request, so the camera stores something else or rejects it. The periodic upload interval is also sent wrongly once it reaches a day or carries fractions of a second. Saved and re-read settings should match what the user entered.

The read path turns camera parameters into the options object by calling Replace("None", "") on each string. That treats "None" as a substring, not a sentinel. A server name such as "NoneServer", a password with "None" inside it, or a remote path with a folder of that name is silently cut down. The camera uses the literal "None" to mean "not set". So the right test is equality with "None", which gives an empty string, and any other value passes through untouched. I'll add a small private static helper for that and use it for the server name, user name, password, alarm remote path and periodic remote path, so the rule lives in one place.

The write path builds GET URLs by plain concatenation: "&FtpClient.ServerName=" + options.FtpUrl, and the same for user, password and the two remote paths. Whatever the user typed goes into the query string raw. An "&" starts a new parameter, "#" cuts off the rest of the URL, and spaces or non-ASCII characters depend on how the request layer copes. I'll pass those five values through Uri.EscapeDataString. I prefer it to HttpUtility or WebUtility because it percent-encodes everything reserved, including "/" in remote paths, which is correct inside a query value, and it needs no extra assembly. EscapeDataString throws on null, so each value gets "?? """ first. A field left unset then goes out as an empty parameter, not an exception.

The interval bug is subtler. strTime currently comes from SendInterval.ToString(), which gives "hh:mm:ss", or "d.hh:mm:ss" with days, or "hh:mm:ss.fffffff" with fractional seconds. The code then keeps the part after the first "." and strips colons. With days, the day count is dropped, so 1 day 2 hours becomes "020000". With fractional seconds it keeps only the fraction digits, which is garbage. I'll build the string directly: whole TotalHours formatted "00", then Minutes and Seconds each formatted "00". A 26-hour interval then becomes "260000", and sub-second parts are ignored. The old Contains(".") and Replace(":") lines stay after it. The new string has no "." or ":", so they do nothing and are harmless. Intervals of 100 hours or more give three hour digits. Whether the camera accepts that is worth checking against its parameter limits, but it is still more faithful than the old truncation.

The read side of the interval and the other periodic and alarm fields keep their current handling here. I'll confine this step to the values named above, so any behaviour change stays easy to review.

Other files may need a look. If another camera family or a shared settings form does the same "None" substitution or raw URL building, it probably needs the same treatment. Callers that pre-escaped values themselves would now be double-encoded, so I'll search for any such workaround.

Tests should pin down these cases. A body value of exactly "None" reads as empty. "NoneServer" and a password like "abcNone1" read back unchanged. A password containing "&", "=", "#" and a space comes out percent-encoded in the update URL, and a remote path with "/" is encoded too. Null FtpUrl or FtpPath produces an empty parameter, not an exception. For the interval, 5 minutes gives "000500", 1 day 2 hours gives "260000", and 1.5 seconds gives "000001".